When the screening form shows a lunar birthday or wedding anniversary, it converts the stored date to the solar calendar using the year the record was entered with. So a customer born on lunar 8/15 in 1990 is shown on the solar day that 8/15 fell on in 1990, not this year. Staff use this list to pick whom to message, and the shown day is often weeks off. Both birthday fields and both wedding-day fields should show the solar day on which the stored lunar month and day fall in the current year.

In Hzdgv, each of the four date columns (Cus_Birthday1, Cus_Birthday2, Cus_DayForMarriage1, Cus_DayForMarriage2) is handled the same way. The stored text is parsed with Convert.ToDateTime. Its year, month and day go to Command_ChineseCalendarInfo.FromLunarDate with the leap-month flag false. Only the month and day of the resulting SolarDate are kept and written back to the cell as "MM-dd". The year is thrown away in the output but still drives the conversion.

That is the cause. The lunar calendar drifts against the solar one by up to about a month from year to year. Converting lunar 8/15 in the birth year or the wedding year gives a solar day that belongs to that old year. Showing it without a year makes it look like this year's date, and it usually is not. The column is meant to answer "when is this person's day this year", so the lunar year fed to the conversion must be the current year. The stored year has no bearing on the answer.

The smallest fix is to keep the structure and only change where the year comes from. I will set each of the four year variables to DateTime.Now.Year and keep the month and day from the stored value. I could compute the year once and share it, or fold the four blocks into a helper. But the blocks are duplicated by design here, and a narrow edit keeps the rest of the flow untouched: the parsing, the isLeapMonth false argument, and the "MM-dd" format. The comment above the first block describes the old behaviour ("the solar day in the record's own year"). It has to be rewritten to say the lunar month and day are read in the current year.

Edge cases need some thought. A lunar day that existed in the stored year may not exist in the current year, for example day 30 of a month that is short this year. I have not checked how FromLunarDate handles that; it probably throws. The existing comment says errors out of Hzdgv are caught and shown by the Shown and advanced-search handlers, so that path needs a look rather than a new guard. Dates in the last lunar month also convert to a solar day early in the next calendar year. Since only "MM-dd" is shown, that still reads sensibly, but I should keep it in mind. Empty fields are still skipped by the IsNullOrEmpty checks.

A test should build the screening form and add one row with a lunar birthday of 1990-08-15 and a wedding day of 2015-08-15. It then calls Hzdgv and asserts that both Cus_Birthday1 and Cus_DayForMarriage1 equal FromLunarDate(current year, 8, 15).SolarDate in "MM-dd". Using two different source years pins down that the stored year no longer matters. Computing the expected value from today's year keeps the test valid in any year.